Doc comments across the core library carry opaque requirement tags such as "R-72 / P-34" and "R-33". These mean nothing to someone reading the code and get in the way of the actual description. They should be stripped so each summary reads as plain prose. Behaviour must not change.

In the Origin class, the class summary opens with "R-72 / P-34:" and the IsGrantableScope summary opens with "R-33:". These prefixes refer to some external requirement numbering. A reader of the code cannot resolve them, and they push the real description back. The text after each prefix already says what the member does: canonical per-origin extraction of an absolute URL string, and addresses a Grant may admit, meaning an http(s) scheme and a host. So I only need to drop the tag and the colon, since the remaining text already starts with a capital.

The same cleanup is needed in the other core files that use this style. That covers SplashSlot, Receipt, the HKDF and AES-GCM vault cipher summaries, InstallKeyException, and ReceiptStore with JournalImportException. Keeping a single style across them matters more than the individual wording. I change only comments and no signatures or logic. A doc build or compile should be the only check, and no behavioural test is needed.